The project's custom ORK Framework extensions no longer compile against the current ORK version. Editor attributes across our event steps, HUD click handlers, console texts and text-code classes refer to ORKDataType members that the framework has renamed. Examples are MenuScreenID, SelectionID, SceneObjectID, GlobalEventData, HUDData, InputKeyIndex, ConsoleTypeIndex and LanguageText. Until these references are updated, the extensions, including the call-menu-screen event step, break the build. The inspector popups also cannot list menu screens, combatant selections or scene objects. Every field should again show the right selection list.

In this event step, three kinds of fields use ORKEditorInfo with a dataType to decide which popup the editor draws. They are screenID with ORKDataType.MenuScreenID, selectionID with SelectionID, and sceneObjectID and sceneObjectID2 with SceneObjectID. The ORKDataType enum has been reorganised around the data sets themselves, so these names fail to resolve. The fix is mechanical: MenuScreenID becomes MenuScreens, SelectionID becomes CombatantSelections, and SceneObjectID becomes SceneObject. The fields stay plain int IDs with unchanged defaults, so serialized data should still map to the same entries.

I could wrap the fields in custom drawers or drop the dataType hints. Either would lose the automatic popups and diverge from how the rest of the project declares these fields, so I will keep the attribute pattern and only swap the enum members. The ORKEditorLayout attributes beside them, with their checks, endCheckGroup and endGroups values, stay exactly as they are so the inspector structure does not shift.

The same rename has to go through the other extensions too. GlobalEventData becomes GlobalEvents, MenuScreenData becomes MenuScreens and HUDData becomes HUDs. The requirement popups move from VariableData to Requirements. InputKeyIndex becomes InputKey and ConsoleTypeIndex becomes ConsoleType. Language arrays that used LanguageText, Text or String now use Language. The check is that the project compiles. After that, each inspector should list the right kind of entry, and existing assets should keep their chosen screen, selection and scene object.